The test for the script members that read this machine's paths, free disk space and saved variables calls them on a directly constructed interface object rather than through a script. It therefore does not show that a user's script can actually use File_GetPath, File_GetName, HDDFreeSpace and SaveVar. The test should exercise these members exactly as a script does and check the values the script saves.

Right now MembersThatAnswerReadThisMachinesPathsDiskAndVariables creates a ClsVBScriptInterface itself and asserts on its return values. The only script it runs is a bare SV_ assignment, which SaveVar then reads back. That proves the class methods work in isolation but not that they are exposed to the engine behind ExecuteVBScript, and it ties the test to constructing the interface object directly, which probably should not be the test's concern. I'll move all four calls into one script and have each result assigned to an SV_ variable. The test then reads the stored values through GetSetting under "SketchNC.v1" / "Script Variables".

Chaining also covers round-trip persistence. The first line stores File_GetPath's result under ScriptTestMixed, and a later line copies it with SaveVar("ScriptTestMixed"). So asserting that ScriptTestCopy equals Path.GetDirectoryName(p) proves both the path member and that an SV_ write is visible to SaveVar within the same run. The temp path is embedded in VBScript string literals. That is fine as long as it holds no double quote, which a temp file path should not. HDDFreeSpace comes back as stored text, so I convert it with CDbl and compare with > 0, defaulting to "0" if the setting is missing. Because the script now writes four variables, cleanup has to delete all four, not just one.